The MIG and Stick algorithm coordinators cannot run where WPF is not installed, such as a headless test runner or a console host that replays a recorded capture. Start, Stop and Abort all fail because they subscribe to or unsubscribe from the WPF render tick. Without that tick they should still work, and the host should read the algorithm items itself.

There is also a bug when the smart gun loses tracking. The screen-rotation average gets its NaN sample on a different time base from the work-angle, travel-angle and CTWD averages. All of them should use the same elapsed-time total.

Today, Start in both coordinators removes CompositionTarget_Rendering from CompositionTarget.Rendering and then adds it back. Removing first keeps a single subscription if Start runs twice. Stop and Abort remove it directly. CompositionTarget belongs to WPF, so on a machine without WPF these calls fail with a FileNotFoundException for the missing assembly. The coordinator then cannot be started or stopped at all, even though nothing else in it needs a render loop.

A try/catch around the event lines inside Start is not enough. The JIT probably has to resolve CompositionTarget while it compiles the method that names it, so the failure would happen before that method's try block is entered. I will move the subscribe and unsubscribe into a small private method marked NoInlining, and call it from a wrapper that catches only FileNotFoundException. The type is then resolved only when the inner method is compiled, at a call that sits inside the try. Any other exception still surfaces. The inner method always removes the handler first and adds it only when asked to attach. That keeps the "at most one subscription" behaviour in one place, and Stop and Abort become the detach case. I will make the same change in the Stick coordinator so both behave alike. The doc comment should say that without WPF the host drives PopulateAlgorithmItem itself.

Some edge cases: Stop or Abort after a Start that silently failed to attach must also be quiet, and the swallowing wrapper covers that. Calling Stop twice is harmless because removing a handler that is not attached does nothing.

Separately, in HandleSmartgunLostTracking the screen-rotation timed average gets Double.NaN stamped with _elapsedTimeStamp, while the other averages use _elapsedTimeTotal. That is probably a different clock, so the NaN gap would land at the wrong place in that window. I will switch it to _elapsedTimeTotal in both coordinators.

Tests should pin down three things. Start, Stop and Abort must complete without throwing in a process that has no WPF, and replayed frames must still produce items when the host polls. After lost tracking, the screen-rotation average's NaN sample must share the same timestamp as the other averages.